The project's code for CAdES references and values is built on wrapper type names that don't match the BouncyCastle ESF and X.509 types the rest of the signing code should speak: OtherCertificateRef, RevocationRef, CertificateStructure, CrlData, ChainLink and a SignerRecord type. These names make it hard to read the code against the library and the standard. The goal is for certificate references, complete revocation references, certificate structures and CRLs to use the library's own types (OtherCertID, CrlOcspRef, X509CertificateStructure, X509Crl) throughout, with the existing accessor helpers still working unchanged for callers.

The static BcExtensions class holds short accessor helpers over BouncyCastle types. Some of them are declared on local names: GetCertHash and GetIssuerSerial extend OtherCertificateRef, and GetCrlRefs and GetOcspRefs extend RevocationRef. The comment above the X509Crl helpers also says they cover "CrlData, ChainLink", which describes the old aliases rather than the type itself.

Other files are moving to the library names. CadesC builds OtherCertID and CrlOcspRef lists, the CRL digest helper takes an X509Crl, and the attribute readers call OtherCertID.GetInstance and CrlOcspRef.GetInstance and then use GetCertHash, GetIssuerSerial, GetCrlRefs and GetOcspRefs on the results. Once the old names are gone, helpers still declared on them either fail to compile or silently stop resolving for those callers. So I retarget the receivers and keep the method names and return types, which are already the ESF OtherHash, IssuerSerial, CrlListID and OcspListID types. Every call site keeps compiling with no changes to the readers. I considered adding overloads for both old and new types, but that only keeps dead names alive, so I am not doing it. I also correct the comment so it just says X509Crl and its entries.

Edge cases: GetCrlRefs and GetOcspRefs can return null, because CadesC passes null for the CRL list when there are OCSP refs, and for the OCSP list when there are none. The readers already check for null, and the helpers just pass the properties through, so that behaviour stays as it is. I also need to look at whether anything else in the project still names SignerRecord, ChainLink or CrlData, since the timestamp helpers and the document model interface are moving to SignerInformation and X509Crl.

A test should encode a complete-certificate-references attribute and a complete-revocation-references attribute with OtherCertID and CrlOcspRef, and read them back. It should check the hash algorithm OID, the issuer serial, and the CRL-only versus OCSP-only lists, including the null cases.